The viewer window can only turn a document-type file into readable text. Opening any other kind of file the program saves (contacts, passwords, petrol logs, accounting ledgers, monthly appointments and stock records) gives the user no readable view of its contents. Each of these file types should be shown as a plain report in the viewer's text box: one block per numbered record with labelled fields, plus the file-level headings where the format has them. If the chosen file cannot be read, the user should get the same "No file has been loaded." message the existing view gives.

Today the viewer form only has DocLoadDocument. It loads the XML file named by Form1.TextBox7 (folder) plus Form1.TextBox3 (name) plus ".xml" and writes labelled fields into RichTextBox1. Nothing does the same for the other XML layouts the program writes, so those files have no readable view. The missing piece is one loader per layout, each matching that file's element structure.

Most of these layouts share a shape. A root Counter/Count holds the number of records, and repeated record elements (Service, Report, Transaction, Day) hold child fields tagged with an id attribute. I am keeping the existing convention: wrap the matching elements in a literal Root element and convert it to a string, or to an Integer for the count. That conversion joins the text of every match, and an empty result gives an empty string. The only thing that changes from record to record is the record set, the field name and the id. I am moving that query into a private DocField helper instead of writing it out once per field in every loader, because there are dozens of fields across the six types. I considered one generic loader driven by a table of tag names and labels, but the formats differ in ways that don't fit a table. Accounting has an Owner heading. Apps has Month and Year at the top and five Tim/App pairs nested under Entries inside each Day. Stock and Accounting both use Transaction but with different fields. Separate short methods stay easier to read.

Contacts is the exception. LinqXmlData.Contacts already has a MakeText that builds the whole report and shows its own message when the file can't be read. DocLoadContacts just assigns its result and adds no Try of its own, so the user never sees two messages. I still need to confirm that MakeText exists with that signature and returns a string.

Edge cases. In Apps, the month and year have to come from the root's own Date element, not from the Date inside each Day. Using doc.Elements("Date") only reaches direct children, so the day dates don't get mixed in. I'll leave a comment there, because it's an easy thing to "fix" wrongly later. The id match compares CStr of the attribute with i.ToString, so a field with no id, or with a padded id like "01", comes out empty instead of throwing. If a file has two fields with the same name and id, their text is joined together. If Count is missing or not numeric, the Integer conversion throws and the Catch reports "No file has been loaded." That wording is the same as the existing view uses, even though the file was actually opened.

Outside this file, something has to call these loaders. Probably Form1 or whatever chooses the file type must send each type to the right DocLoad method, so I need to look at how DocLoadDocument is called now. I also need to check that the element names used here (Site, Kilometres, Person, Tim1, and the rest) match what the writing code actually produces.

A test should save one sample file of each type with a count of two and check the exact report text, labels and blank-line separators included. It should check that Accounting puts the owner line first and that Apps takes month and year from the root, not from a day. A record missing a field should show an empty value, and a path that doesn't exist should show the message and leave no partial report.